When a task item is completed and committed, its CompletedOn value is probably lost: reloading the item in a separate session gives a null CompletedOn. The completion time should round-trip through the database. The public CompletedOn property should stay read-only and return the stored value.

Right now CompletedOn is a getter-only property marked [Persistent("fCompletedOn")]. The backing field fCompletedOn is also persistent, under the column name "CompletedOn", with DateTimeZoneConverter. This gives XPO two persistent members for one value. The property probably gets its own mapping to a column called fCompletedOn, and it has no setter, so on load nothing is written back into the field. The real value lives in the field's CompletedOn column, yet a fresh session most likely reads back null. The field's doc comment even tells callers to use fCompletedOn in criteria as a workaround.

I'm changing the property to [PersistentAlias(nameof(fCompletedOn))]. It then evaluates to the field rather than holding storage of its own. The single column stays with the field and its converter. The property stays read-only. I'll reword the comment to say exactly that. The test should commit a completed process, open a second ExpandSession, load the process by key, and assert that the "two" item's CompletedOn is not null.